Two problems with the album menu. First, if the saved album file is truncated or was not written by the game, loading it throws and the album breaks. It should fall back to default data instead. Second, opening the album records the player's local rotation rather than their world rotation, so the player can come back from the album facing the wrong way.

When the album opens, I store playerLastPosition from player.position, which is a world-space value. playerLastRotation, though, comes from player.localRotation. If the player transform has a rotated parent, the two describe different spaces, and restoring them later gives a wrong heading. I'll read player.rotation so both are in world space. The restore path probably assigns them back in world space too, but I still need to check that it sets rotation and not localRotation.

In the load routine, bf.Deserialize(file) runs with no guard. A corrupted or foreign file throws, and file.Close() is then skipped as well. I'll wrap the call in a try block. On any exception it calls CreateData() to put defaults in albumData, and a finally block always closes the file. After that, the existing resize logic that reads albumData.captured.Length still runs. So CreateData must leave captured non-null, which I need to confirm.

Catching Exception broadly is deliberate, because truncation and type mismatches throw different exception types. The file also needs a using for System if it lacks one. A good test feeds the loader an empty file and a file of random bytes. It should check that loading completes, that the file is closed, and that the defaults match namesList.Length.